Several converter test fixtures each define their own private helper to read a whole output column, or several named cells of one output row, from a conversion result. Others, such as the Rakuten tests, build those arrays by hand with repeated single-cell lookups, which is long and easy to get wrong. The Rakuten `記事1` check, for example, leaves out the third row. I want the conversion result itself to offer a way to read a column and a set of cells for a row. Then every fixture can use one shared, consistent reading and the duplicate helpers can go.

Today a `Conv` result exposes `Cell(line, header)` and `Lines`. Tests that want more than one value have to build the arrays themselves. `EkessaiTests` and `YahooTests` each carry an identical private `Column(c, header)` that maps `Enumerable.Range(1, c.Lines.Length - 1)` through `c.Cell(i, header)`. `YupaTests` has `Values(c, line, ParamArray heads)` that maps the heads through `c.Cell(line, h)`. `RakutenTests` has neither. It writes inline array literals such as `{c.Cell(1, "保冷種別"), c.Cell(2, "保冷種別"), c.Cell(3, "保冷種別")}`, and the literals get long enough that rows can be dropped without anyone noticing.

The root issue is that the two reads every fixture needs live in the wrong place. Copying them into each fixture means they can drift, and a fixture that never got a copy falls back to hand-listing rows. I could pull them into a shared test module or base class. But they are plain queries over data `Conv` already owns. Putting them on `Conv` as `Column(header)` and `Cells(line, ParamArray heads)` makes them usable from any caller, and the call sites then read naturally as `c.Column(...)`. I'll add those two members to `Conv` and delete the three private helpers.

For `Column` I'll keep the existing helper's semantics. Index 0 of `Lines` is the header, and data rows run from 1 to `Lines.Length - 1`. This relies on `Lines` having no trailing empty entry. Several inputs end with `vbLf`, so I still need to confirm how `Lines` is built before trusting that bound. The Yahoo "orders alone" case expects exactly five empty `品名` values for five order rows, so it will catch an off-by-one. For `Cells`, VB's `ParamArray` accepts both a literal argument list and an existing `String()`. That lets the Bidders and Yupa tests pass their `heads` arrays directly while the Rakuten Pay test passes names inline. Both members should return `String()` rather than an enumerable. NUnit's `AreEqual` then compares element by element, and existing `.Take(4).ToArray()` calls keep working.

In `RakutenTests` I'll replace each whole-column literal with `c.Column(...)`, and each same-row literal in the Pay test with `c.Cells(row, ...)`. Mixed assertions that pick cells from different rows and headers, like the `発送予定日`/`配達希望日` one, stay as explicit `Cell` calls because neither helper fits them. Switching `記事1` to a column read forces the third row into the expectation. That row's final field is empty, so the expected array becomes `{"0", "有効", ""}`. This tightens the test rather than just reshaping it.

One edge case is that a missing header's behaviour in `Column` and `Cells` simply inherits whatever `Cell` does, which is what the old helpers did too. Another is that `Column` on a result with an error and no lines should yield an empty array rather than throw. That holds as long as `Lines` has at least the header, and I still need to check that.

The tests themselves pin the behaviour down. Column length must equal the number of data rows and follow output order, including rows split or joined, as the Ekessai and Yahoo detail tests show. `Cells` must return values in the order the headers are given, not in file column order. The Yupa row-4 check with eight unordered heads covers that. Since all the moved assertions keep their expected arrays, except the strengthened `記事1` one, they also confirm that the shared members match the old helpers exactly.